The permission codes are moving to a new descriptive naming scheme ("full access to…", "access to…", "possibility to…"), and the integration credentials seeder still refers to the old codes: MHIntegrationStructure, MHIntegrations and the four MHIntegration_*Credential codes. It needs to follow the new names so the project builds and seeds correctly. The integration permission still has to sit under its organisation-structure parent, its credential children still have to be created with it, and the admin role still has to receive the parent and every child.

Today the seeder looks up the parent id for MHIntegrationStructure and creates an MHIntegrations permission under it. It then attaches four credential children through the parent's Children collection: data provider, business logic, notification provider and AI provider. The children get no ParentId of their own, so adding the parent also adds them. After that, MissingRolePermissionsService.AddForAdminRole grants all five codes, because granting the parent alone does not grant the children. The call to parentId.Value throws if the parent code is missing, so the parent has to be seeded first.

The need comes from the enum rename. Other seeders, for desktop agents, comments, configuration items, inventory and counters, are being moved to the new names at the same time, so this file has to be updated with them. I keep the shape of the method as it is: same parent lookup, same Children linkage, same admin grant after the add. Only the codes change, which keeps the edit mechanical. The obvious alternative is to keep aliases for the old names in the enum, but that would leave two names for one value.

The risky part is the mapping itself. I replace the parent lookup, the new parent's code and the child codes. If several distinct old children end up with the same new code, the seeder would insert rows that share one code. The admin grant list would then hold repeats, and the separate credential permissions could no longer be told apart. Before finishing, I still need to check that each old child maps to its own new member, and do the same check for the sibling seeders. I also need to confirm that the new parent code is seeded before this seeder runs, since a missing parent makes .Value throw. A test should seed into a clean context and then check three things: the parent row links to the expected structure parent, each child has its own code, and the admin role holds the parent and every child.